The test/dev startup code finds the HueDisco resources by walking up to a folder named "002_LorsaLia". In a checkout where the repository root is the HueDisco project itself, that folder doesn't exist, so resource lookup fails. The app should locate resources relative to the repository's own src/HueDisco layout instead.

Right now the startup in App climbs from AppContext.BaseDirectory with Path.GetDirectoryName until it finds a "002_LorsaLia" child. It then builds ResourcesDir under that folder as src/HueDisco/AppDroidNew/Resources. This hard-codes an outer wrapper directory that isn't part of the repository. When that wrapper is missing, the loop reaches the filesystem root. GetDirectoryName then returns null, and the next Path.Combine throws.

I'll change the probe to look for "src"/"HueDisco" directly and drop the wrapper segment from the resource path, so the repository root is whatever directory contains src/HueDisco. The loop still has no stop at the root. That's a pre-existing gap worth a look, but this edit doesn't fix it. Program.Main and its FindRepository make the same assumption, so they get the same marker. Other places that hard-code "002_LorsaLia" probably need the same update. A test should check that ResourcesDir resolves to an existing AppDroidNew/Resources directory when run from the build output.